Exported POS sales documents come through to accounting with wrong rounding and sometimes the wrong customer details. In summary mode the rounding adjustment grows with the number of item lines in the sale and loses its sign, so a 0.02 adjustment on a three-line sale can show as 0.06, and a negative one turns positive. When several documents export in one run, a customer whose record lacks some fields can pick up the address, phone or tax number of the previous customer. Summary rounding should match the sale's single adjustment with its correct sign, and each document's debtor details should be its own.

The summary exports build one row per tax code by joining STK_SLEDGER lines to their STK_MLEDGER header on S_ID and grouping by S.S_TAX_CODE. The rounding column is computed over M.S_ROUND_ADJ, which is a header field. Because of the join, that one header value repeats on every detail row, so SUM(ABS(M.S_ROUND_ADJ)) adds it once per line in the group and also throws away the sign. The second summary query uses SUM(-(M.S_ROUND_ADJ)). That keeps the sign the way that export wants it, but it still multiplies by the line count. Its own comment gives 0.02 and 0.01 summing to -0.03, as if there were several adjustments, when the header carries only one.

The filter is on a single S_ID, so every joined row in a group has the same M.S_ROUND_ADJ. Taking MAX of it, or MAX of its negation for the second query, gives that one value no matter how many lines there are, with its sign intact. I could split the header lookup into its own query, or add M.S_ROUND_ADJ to the GROUP BY. But MAX keeps the query shape and the column position that the reading code indexes into, so nothing downstream has to change. MIN would work just as well. I'll rewrite the comments to say that each row carries the header's single adjustment, and for the second query that 0.02 becomes -0.02. One thing still needs a look: with several tax codes, every tax-code row carries that same adjustment, so I should check how the code that reads this column applies it across rows.

The other symptom is in the debtor lookup. The debtor strings (sDebtorName, sDebtorCode, sAcctRegNo, sAcctTaxRegNo, sControlAccount, the address lines, web, email, fax, phone, postcode) are passed by ref into Shared.SearchDebtor inside the per-document loop. I need to confirm it in SearchDebtor itself, but it probably only assigns the fields it finds. Any field it leaves alone keeps the previous document's value, which is how one customer ends up with another's details. I'll clear all thirteen to empty strings right before each of the four SearchDebtor calls in this file. Clearing at the call site is the narrowest fix. Putting the reset inside SearchDebtor would also work, but it is shared, and I'd rather not change what it does for callers I haven't checked.

The same two patterns exist elsewhere and should move together. The purchase export calls SearchCreditor with the same kind of ref strings and needs the same reset. Its summary query, grouped by tax code, remark and supplier document, uses SUM(ABS(M.S_ROUND_ADJ)) and should become ROUND(MAX(M.S_ROUND_ADJ),2). The purchase-return summary query has the same SUM(ABS(M.S_ROUND_ADJ)) expression and needs the same look. Another export calls Shared.SearchDebtor with its own variable names and needs the reset before each call too.

On edge cases: a zero adjustment gives zero either way. A negative adjustment now stays negative in the first query and flips to positive in the negated one, which matches what that export already intended. A document with a single line per tax code gives the same magnitude as before, so only multi-line groups and negative adjustments change. For the debtor fix, the fallback to cash_sales stays the lookup's job. The reset just makes sure that fallback starts from empty values.

Tests should pin down the following. A sale with three lines under one tax code and a header adjustment of 0.02 exports 0.02, not 0.06. An adjustment of -0.01 keeps its sign in the first export, and the negated export gives -0.02 for 0.02. Two documents in one run, the first with a fully populated customer and the second with a customer missing some fields, must leave those fields blank on the second document rather than copying the first. The same checks apply to the creditor side.